The calibration view model that reads the system journal and the diagnostic signals still uses the old memory-map identifiers for the journal type and the network block number setting, and imports namespaces that are no longer wanted. It has to use the current ModbusLib identifiers, like the rest of the code being moved over, so the project builds and reads the right journal and setting.

Right now this view model asks for journal information with MemoryMapJournalSignalSpace.JournalSystem, cast to byte, in two places: the refresh that creates records and LoadData, which works out which indexes to read from how many are held. It reads the network block number through GetUstObj with MemoryMapSystemSettingsSpace.NetworkBlockNumber cast to long. Those enums come from the Modbus.MemoryMap.MemoryMapDevice.Param and Model usings. The rest of the project is moving to the ModbusLib journal and setting identifiers. The signalization list is being moved to take its journal from TypeJournal.TJ_Signalization, so this file should take the system journal the same way, with TypeJournal.TJ_SystemJournal. The network number becomes RepeyIdUst.BFSW_SETID_NA, cast to int instead of long, to fit what GetUstObj expects in the new scheme. Once those enums are gone, the two old usings can go as well.

I am assuming TypeJournal and RepeyIdUst resolve through the remaining usings, probably ModbusLib.ModbusClient.MemoryMapDevice.Param or Modbus.ModbusClient; that needs a compile check. The key risk is the numeric values. The byte for TJ_SystemJournal has to pick out the system journal on the device, and BFSW_SETID_NA has to map to the network block number. If not, the code quietly reads the wrong journal or setting. The existing null checks on jorInf and numBlockObj stay as they are. A test should confirm that both calls still return the system journal's RecordCount and the block number from a connected or mocked device.